The machine test suite covers the earlier levels, but the snow-clearing, loading, parking and hand-over behaviour of the other vehicles has no coverage. That includes the snow blower, the plough and loader, heaps, the scoop, trucks, rollers, cranes, harvesters, excavators and directional arrows. Regressions in trigger tags, camera retargeting, kinematic locking, mission dialogs, game-over and scoring can go unnoticed. I want tests in the existing machine test class that drive each of these scripts through the scene host and check what the player sees: objects toggled, camera targets, vehicle snapping to parking poses, and the final score.

The existing tests in this class use the scene host. They build a level or a game controller, place boxes and planes with tags, step the simulation, and assert on GameController.isGameover and dialog state. Nothing yet exercises SnowDraging, SnowDetection, SnowHeap, ScoopUp, TruckDetection, RollerDetection, CraneDetection, HarvestDetection, ExcavatorDetection or DirectionalArrows. These are driven entirely by trigger tags and distance checks, so a renamed tag or a swapped field goes unnoticed until someone plays the level.

I want each script checked through the same helpers the file already uses: Box, Plane, Make, Add, Host.Step and Host.Seconds. No new infrastructure is needed. For the snow blower I load Level6 with a game built against "UiCamera" and dismiss the first dialog with OkBtnClick. Driving onto a "clean" patch should hide its MeshRenderer and switch on the child "Cleared" object and the Snow effect. Moving away should switch Snow off again. Touching "parkchange" should deactivate the blower, enable Loader, HeapPick and LoaderControls, retarget sm and mapPointer to the loader and ParkingPointer to Parking, and show the second mission sprite. After that, a loader with SnowDetection reaching "parking" should go kinematic and end the game. After about 1.6 seconds the game dialog and a score of 1000 should appear.

For the plough, a "snowclean" plane plus a "holder" box should set fog density to 0.04, hide the snow and show InsideHeap. A "loader" plane should then show InsideLoader and deactivate the plough. SnowHeap probably keys off distance to a "ploughtruck" object. I place the heap at z 20 and expect kinematic, then at z 11 and expect it released. The exact threshold still needs a look in the script so that both positions sit clearly on either side of it. ScoopUp gets the same two-position treatment with a "heap" box at 2.5 and 1.5.

Several parking scripts snap the vehicle to a child pose of the parking spot. I add a small local Spot helper that creates a tagged box with a "Pose" child at local (1,1,1) rotated 90 degrees about y. Then I can assert exact world positions such as (1,1,1), (21,1,1) and (81,1,1), plus a yaw near 90. That is cleaner than repeating the child setup in every test.

TruckDetection has a timed unlock. I assert that the truck is still kinematic after 1.9 seconds and free after another 0.2, which brackets the delay without pinning an exact frame. The "shiftparking" hand-over should activate the next vehicle, controls, parking, mud and mud arrow, disable the hull controller, and point both SmoothFollow and SmoothFollowOld at next_target_obj. Rollers, cranes, harvesters and arrows can share one test, because their triggers are spatially separated by 20 units. The last step uses the excavator shift plus the harvester's "parkingover" to finish the game and award 1000.

Edge cases worth watching are objects that start inactive, since most targets must begin with active set to false so that activation is observable, and static state. GameController.isGameover and PlayerPrefs persist across tests, so the existing reset logic in the Scene base should be confirmed to cover them.